Several test files repeat the same hand-written block. Each one saves the current culture, switches to de-DE so the decimal separator is a comma, runs an assertion, and restores the culture in a finally. Some copies differ: in one, the culture is switched before the try is entered. I want one shared way to run a test body under a comma-decimal culture, so every culture-sensitive test behaves the same and restores reliably.

Right now, the plate-thickness test in this file switches `CultureInfo.CurrentCulture` to de-DE inline and puts the restore in a finally. The same pattern appears in other test classes. One of them uses the `System.Globalization` using directive. Another uses fully qualified names and sets the culture before its try. The results-query helper mixes the culture switch with temp-file cleanup in a single finally. That is a lot of duplication for one idea, and every copy is another chance to get the ordering wrong.

I'll add an internal static helper to `ModelRoundTripTests` that takes an `Action`, captures the current culture, sets de-DE inside the try, runs the action, and restores the culture in the finally. Internal static is enough because the other test classes live in the same test assembly, so they can call it directly, and I don't need a new file or base class. Then I'll migrate the copies:
- Here, the plate-thickness test.
- The element `ToString` check and the load-case block.
- The query helper, which becomes a lambda.

The `ref log` variable has to be a local declared outside the lambda, and I'll move `results` out so it is still in scope afterwards. The helper shouldn't change what the tests assert, and the now-unused `using System.Globalization` lines can go.